The example scene setup builds the catalog, collection and asset-bundle pieces, but not the store, the texture loading, the modal confirmation dialog or the in-app purchase shop popup. As a result the example cannot show or exercise purchase flows. The scene should build these as well, with the dialog and shop correctly parented and hidden at start, so that purchase and confirmation UI can be opened and tested from the example.

The scene builder currently adds a run of controller objects through Build.Add, ending with CatalogController, CollectionController and AssetBundleLoader. I'll add StoreController and TextureLoader the same way. The modal dialog and the shop need more. The dialog's ModalWindowManager sits on a Canvas, and its fields have to be wired by hand. BlockRaycast is an image directly under the canvas. Dialogue is a container that holds the Label, Question, Icon, CloseButton and ActionButton. ActionButtonText goes under ActionButton. The Ralleno.Common.InAppPurchase.Controller has many fields, so I'll rely on Build.Fill to create them instead of assigning each one. I still need to check that Fill populates every field referenced here: the tab buttons, shadows, TabBody, Content, CloseButton, PopUp and BlockRaycast.

The edge case is hierarchy. Fill probably parents the created children under the controller's root. The tabs, close button, body, content and shadows must live inside PopUp so they hide together with it. I'll re-parent them with SetParent using worldPositionStays false, so they keep their local layout. Both the modal and the shop start with BlockRaycast and the popup or dialogue inactive, so nothing blocks input at scene start. A test should build the scene and check the following: every modal and shop field is non-null, the shop children sit under PopUp, and the blocking and popup objects start inactive.